The group scoring gross/net option is spelled differently across the code: Gross, Net, NetScores, GrossScoreInformation, NetScoreInformation and UseDefaults all refer to the same few choices. These names should line up with one consistent set, so callers stay in step and omitting the option means gross and net together.

Today GroupGetScoringItems takes an optional ByRef nGrossAndNet whose default is GroupScoringGrossNetInfo.UseDefaults. Other callers are moving to a single vocabulary for this enum: frmTeamCreate passes GrossOnly, frmCutCreate compares against NetOnly, modMatchFunctions picks GrossOnly or NetOnly, and frmDistributionMultiple builds its score-type combo from the same two. UseDefaults probably has no place in that set, so the default here needs to become an explicit value. I am choosing GrossAndNet because a caller that leaves the option out most likely wants both kinds of score offered, not one picked for it. I am not keeping a separate "defaults" sentinel that the function would have to interpret.

The function's contract stays as it is. The ByRef arguments are written back only on OK; on any other result it returns False and leaves them as passed. A caller that omits nGrossAndNet never sees the value anyway. I still need to check the enum definition and any remaining references to the old member names elsewhere. A test should call GroupGetScoringItems without nGrossAndNet and check that it behaves as GrossAndNet. It should also check that an explicit GrossOnly or NetOnly is written back only on OK and left unchanged on Cancel.